In the event list, the Use checkbox column shows every event as unticked under Mono, even when the event is enabled. Clicking it still toggles the event, but the box never shows the current state. The box should reflect whether each event is enabled and follow each click, so users can trust what they see.

Right now the rebind loop stores `ev.GetEnable(i)` straight into `Cells[0].Value`, so the cell holds an `LgDt.OnOff`. The click handler in `dataGridView1_CellContentClick` flips the enable through `SetEnable` and mirrors the new `OnOff` into the cell the same way. A DataGridView checkbox cell under Mono treats anything that isn't a bool as unchecked, so an `OnOff.On` renders empty. The fix is to store `data == LgDt.OnOff.On` in the rebind loop and `onOff == LgDt.OnOff.On` in the click handler. I'm not adding value conversion through the column's true/false values or formatting hooks. The enable is strictly on or off, and a plain bool is what the checkbox cell understands on every runtime.

The test should enable event 2, host the list, and check that `grid[0, 2].FormattedValue` is true. It then calls the click handler for that cell and checks two things: the unit's enable is now `Off`, and the formatted value is false. Between them, these pin down both the binding and the toggle.